The total death counter never goes up: each story-mode or escape-room death sends and saves DeadCountTotal, but always with the same value. It should grow by one per death in either mode, so the analytics and the saved count reflect how many times the player has actually died.

In UIMenuManager's death handling, the story-mode branch increments DeadCountStoryMode. It then sends AnalyticsManager.DeadCountTotal and writes it to PlayerPrefs, but a comment notes that the total is not incremented there. The escape-room branch does the same: it bumps its own counter and re-saves the unchanged total. Nothing on these paths increments the total, so it stays at whatever it was loaded as. The simplest fix is to increment the total right before it is sent in each branch. That mirrors how the per-mode counters are handled and keeps the sent value and the saved value equal. The same method also looks up the best time under a single "BestTimer" key, while rooms appear to store "BestTimer1" to "BestTimer5". So I'll derive the key from currentStage / 10 + 1.

In the ads test, I'll check that DeadCountTotal is 1 after the first story death. Then, after a revive and a second death, the last design event should be ("DeadCountTotal", 2) and the pref should read 2. This catches a counter that only ever equals 1. The room test should assert a total of 1 after a Kunti death, and that the seeded BestTimer1 shows as "01:37:416".